The generated service proxies do not agree on how to write the direction of a call parameter. This IPrefClotureService proxy uses `in_`. Other proxies use `Input`, `Default` or `Undefined` for what is meant to be the same idea. The modifier enum on `SingleChannelCallParameter` is being brought down to one consistent set of names, so every proxy needs to use it. Each remote call should still send the same values, with the same declared types, in the same order. Without this, the proxies stop building and keep confusing anyone who reads them.

Every method in this proxy follows the same pattern. Inside a try block it builds one `SingleChannelCallParameter` per argument from three things: the value, an explicit `typeof` for the declared type, and `SingleChannelCallParameterModifier.in_`. It then passes them by position to `CallMethod` with the interface type and an operation name such as "ChargerSynthesePreferenceValeurMasque" or "EnregistrerPreferenceValeur". The result is cast to the expected `BusinessResult` type inside the try, so a bad cast goes through the same retry decision. Every argument here is a plain input: contexts, Guids, nullable mask ids and the `CO_PrefCloture` entity.

The trouble is the modifier name. `in_` is an unusual spelling, and it is not the only one. Across the proxies the same "this is an ordinary argument" idea is written as `in_`, `Input`, `Default` or `Undefined`. The enum is being narrowed to one naming scheme. From the neighbouring proxies, `Input` maps to `In`, and `Default` and `Undefined` map to `None`. Once that lands, `in_` probably no longer exists, and this file stops compiling until it follows.

For this file the right target is `In`, not `None`. These proxies already said explicitly that each argument is an input, and `in_` was clearly the input member, just as `Input` was elsewhere. Moving it to `None` would quietly change the stated direction. Another option is to keep `in_` as an obsolete alias on the enum so old proxies keep building. I don't want that, because it preserves exactly the inconsistency this work is meant to remove and leaves two names for one meaning. Updating the call sites is mechanical and easy to check.

Nothing else in these calls should move. The explicit `typeof(System.Nullable<int>)` for `idMasque` matters because a null nullable boxes to a null reference with no runtime type. That argument keeps its declared type. The positional order of `_param0` through `_param3` must still match the remote operation's parameters. The operation name strings and the casts stay as they are. One thing still needs a look: if the modifier is serialized and read on the server side, I need to confirm that `In` carries the meaning the server expects for what `in_` used to send. If the numeric value differs, client and server must be updated together.

Beyond this file, every proxy that still uses `in_`, `Input`, `Default` or `Undefined` has to be moved over in the same change. Otherwise the build breaks wherever one is missed. A search across the solution for those member names is the quickest way to be sure none remain. Any hand-written code, such as the channel infrastructure itself, that switches on the modifier also needs checking.

A test should pin down a few things for one multi-argument method, for example `EnregistrerPreferenceValeurMasque`. The parameters should reach `CallMethod` in the declared order, each with modifier `In` and with its declared type. A null `idMasque` should still be described as `Nullable<int>`. The build itself guards against stray old member names, but a test on the captured parameters catches a wrong mapping, such as an input ending up as `None`, that would compile fine.